Several inventory master screens open without errors but do not look right. On the item list and the reorder-level screen, the item grid can end up hidden behind other controls, so users see no rows even though the data is loaded. The stock item attributes screen is worse: many of its fields are not placed on the form, some labels are blank, and its tabs are missing or misnamed. It should open without any messages and show every field on the General, Advanced, Supplier, Attributes and Excise Manufacturing tabs, with labelled captions and the name box visible. We want tests that fail if this ever regresses.

The existing inventory master tests open a screen through `MDIMain.DefInstance`, reach into private fields by reflection with `Field`, and check data. The item list test pulls the `DataTable` out of `grd` and confirms the Soap Bar row has an MRP of 42.5. None of them check whether a user can actually see the control holding that data. A grid can be bound and fully populated and still sit under a panel or another docked control, and the tests as they stand pass anyway.

I need a check that means "visible to a user", and `Visible` is not enough. It stays true for a control that is completely covered by a sibling with a higher z-order. What I care about is which control wins a hit test at a point inside the target. So I will add a small helper, `ShowsOnTop`. It takes the screen-space centre of the control and starts at the form. At each level it calls `GetChildAtPoint` with that point converted to the current control's client coordinates, and it walks downward until no child is found. The result counts as a pass if the deepest control found is the target itself or something the target contains. That second case matters because grids and text boxes may host inner child controls, such as scroll bars or editing parts, and the hit test can land on one of those. Testing only the centre point is a deliberate simplification. It catches a control that is fully covered or sits off behind its parent, but not one that is only partly overlapped away from its centre. I think that trade-off is fine for these screens. I still need to check how `GetChildAtPoint` treats hidden children here, since the overload without a skip argument might not skip them.

The item list test gets one extra assertion: its `grd` shows on top. I will add a similar test for the reorder-level screen, opened through `WID.Masters.Inventory.ReorderLevels`, which checks its `grd` the same way.

The stock item attributes screen needs a broader test, because the problem there is structural rather than just z-order. First, the test asserts that the `shown` list stays empty, since the helper probably fills it with any messages raised while the screen opens. Next, it reflects over the form's own declared non-public fields whose type is a `Control` and expects exactly 129 of them. Every one must be non-null and contained somewhere in the form's control tree, so nothing is created and then left unattached. Every `Label` among them must have non-empty text. The `TabControl1` pages must be, in order, General, Advanced, Supplier, Attributes and Excise Manufacturing. Finally, `txtName` must show on top, which probably relies on the General page being selected when the screen opens.

The count of 129 is brittle on purpose. If someone adds or drops a control, the test fails and forces a deliberate update, rather than quietly accepting a field that was never placed. Using `DeclaredOnly` keeps inherited base-form fields out of the count. The fix itself will be in the screens' designer and layout code, which I still need to go through. For the two grid screens that probably means the z-order or docking order. For the attributes form it means adding each control to the right parent and tab page, and setting the label captions and tab texts.

Each new test follows the existing pattern. It shows `main`, opens the screen, and in the `Finally` block hides and disposes `main`, so a failed assertion does not leave the MDI instance lingering and affect later tests.